When the MasterList self-update fails to download the new version, the app still tries to start the missing updater and then exits, so the user loses the app and never learns what went wrong. A failed download should be reported to the user, nothing should be launched, and the app should keep running. Tests need to cover this path.

Making the updater show a message when a download fails is the easy part. The hard part is testing it. The completion handler runs asynchronously, and with a WindowsFormsSynchronizationContext it only runs when this thread's messages are pumped. It then calls MessageBox.Show, which is modal and blocks. A test that simply calls Updater.UpdateML would either return before anything happens or hang on the box. So I want a shared helper next to the existing process helpers in the test file: Dialogs.CloseEach, which takes the action that opens windows and returns the titles of the windows it closed. The test can then assert on those titles.

Inside, a System.Windows.Forms.Timer ticks every 100 ms, because it fires within a modal loop too. Each tick snapshots Application.OpenForms into a list before closing anything, since closing a form changes that collection, and it records each form's Text. I still need to confirm that a message box actually turns up there, because the test expects the "MasterList" title. After starting the action, the helper pumps with Application.DoEvents and sleeps 100 ms, for at most 100 rounds, until something has been closed. That caps the wait at roughly 10 s, so a download that never completes fails the test instead of hanging it. The using block disposes the timer. I write the timer's name out in full because System.Threading is also imported, and the new usings are for the list, Cast and ToList, and Forms.